When the mall is opened again while it is already open, for example by tapping the Sacred Ruins screen's mall button twice, each tap on "buy" sends more than one purchase request. This spends currency more than once. In the sacred seal mall, one tap should buy exactly once, and the seal balance and label should drop by one price. Once seals run short, the player should see "Not enough sacred seals."

Right now `ItemMallManager.OnEnter` adds `HandlerBuyMallGoodsRst` and `HandlerBuyMallGoodsRequest` to their events every time it runs. `OnExit` removes each of them once. If the mall is entered twice without an exit in between, both handlers are subscribed twice, so a single buy tap is handled twice and sends duplicate `CGMobileBuyMallGoodsReq` requests. I could guard `OnEnter` with a flag, or unsubscribe before subscribing. But the manager is a lazily created singleton, and its constructor already subscribes `MallDataByTypeReq` exactly once. Moving the two buy subscriptions into the constructor and dropping them from `OnEnter`/`OnExit` is the simplest fix that matches that pattern, and I'll update the doc comment to say the constructor subscribes the event handlers. After this, the handlers stay live while the mall is closed. I still need to check that `HandlerBuyMallGoodsRst` copes with arriving while `ItemMallUI` is hidden. `OnExit` still clears `m_lstStoreData`, which throws if Init never ran; that is a separate issue.

The test should open the mall through `SacredRuinsUI`'s `MallBtnOnClick` twice, which is the path that doubles the entry. It should then check that this is the sacred seal mall: the label shows "100" and the first item is "Frost Owl Soul". One buy should leave `SacredSeal` at 40 with the label showing "40". A second tap should add exactly one request, five in total, and should end with the "Not enough sacred seals." message box.